Opening a clone file rebuilds whatever objects the file describes, even when the file is not a memory image. Loading should accept only a saved memory image and its items and should refuse any other content before building it. The round-trip test should check both.

Right now the test reads the clone file back with a plain BinaryFormatter and casts the result to MemoryImage. The application's open path does the same. A wrong file is only noticed at the cast, after the formatter has already built every object named in the stream. I am adding a SerializationBinder, MemoryImageBinder, that resolves only the full names of MemoryImage and MemoryItem and throws SerializationException for any other name. Checking a type after deserializing comes too late, so the refusal belongs in BindToType. The open handler also needs the binder, and I am moving its stream into a using block while I am there.

The test first reloads the image it just saved through the binder, which pins down that a real image with its items still loads. It then overwrites the same file with a serialized ArrayList and asserts that deserializing through the binder throws SerializationException. The file is then deleted as before.